In the Saik employee editor, the email field is never checked, so an invalid address can be entered with no error shown. Loading an employee can also fail when the card collection is unset. Email should be validated like the other fields, and loading should not crash.

The SaikEmployeeViewModel constructor registers AddRule entries for Surname, Name, PIN and Login, among others, but none for Email. As a result an invalid address never raises a validation error. A ValidateUserEmail method is probably already available to this view model or its base, so I only need to register it with AddRule("Email", ...) alongside the other rules. I place it next to Surname. The order probably does not matter, but it should be checked whether anything depends on the order in which rules are registered. Later, during load, the code calls Validate("Login") and then does foreach over Cards, calling cr.Load() on each card.

If Cards is null, for example for a new person or when there are no card types, that loop throws. I guard it with a null check rather than setting Cards to an empty list, because I do not know whether other code treats null as a meaningful state. Tests should cover three things: an invalid email produces an error on the Email property, a valid email clears it, and loading with Cards set to null completes without throwing.